When a transaction row becomes active in the transactions grid, the screen decides whether to enable one of the row's controls. That decision should exclude a fixed set of transaction types, including the adjustment type, code 14. Today one entry in that exclusion list is an unrelated sort constant rather than a transaction type code. So whether adjustment rows are excluded depends on a value that was never meant to be a type code. Adjustment rows should always be excluded, the same way in this screen and in the related screen that applies the same rule.

In both places in this file where the active row changes, SyncControls gets a boolean as its fourth argument. That boolean is true only when all of these hold: the amount cell at c_amt is non-null, it is greater than 0.0, the transaction type at c_tranType is not in an exclusion list, and the c_exc cell equals 0. The exclusion list is built inline as an int array: c_adjsort, 50, 60, 62, 64, 66 and 70. Every entry except the first is a literal transaction type code.

The trouble is c_adjsort. Its name points to a sort-order or adjustment-sorting constant, not a transaction type code. Its exact purpose is unclear from here. The membership test compares transaction type values, so putting a sort constant in that list ties the exclusion of adjustments to a number that can have a different meaning or change for unrelated reasons. What the rule actually wants is the adjustment transaction type, which is 14. I am writing the literal type code into the list, next to the other literal codes, instead of reusing a constant whose meaning is something else.

I considered two alternatives. One is to leave c_adjsort and check that its value happens to line up. The other is to repoint c_adjsort at 14. I reject both. c_adjsort probably has other uses, such as ordering rows, and changing its value could disturb those. Keeping it in the list keeps the confusion between two concepts. A literal matches how the rest of the list is already written. A named transaction type constant would be nicer, but none is used here for these codes, and adding one only for 14 would make the list inconsistent.

The same expression appears twice in this file, and both copies need the same fix. The related screen applies the rule in two places as well. There the exclusion set is passed to DataUtil.InList as individual arguments rather than as an array, and it also has c_adjsort first. It needs the same replacement with 14 so the two screens agree. I keep each file's existing calling style. InList evidently accepts both a passed array and loose values, so neither form needs to change.

Everything else in the expression stays as it is. That includes the null check on the amount, the casts to double and int, the c_exc comparison, and the fifth argument, which compares against TranTypeCD.Limit and checks the start/sold-date cell. The outcome changes only for a row whose type is 14, which is now reliably excluded. It would also change for a row whose type happened to equal c_adjsort's value and is not 14; such a row is no longer excluded by accident. I should look at what c_adjsort holds so I know whether any real type code is affected by that second case.

A test should activate a row of type 14 with a positive amount and c_exc equal to 0, and assert that the fourth SyncControls argument is false. It should do this through both entry points in this file and both in the related screen. A second case should use an ordinary type that is not in the list, with the same amount and exception values, and assert true. One of the existing excluded codes, such as 50, should also give false, to confirm the rest of the list is intact.